There is no Tutorial scene, so a new player has nowhere to be shown how notes are hit before choosing a song. Picking the tutorial from the mode screen should open a scene that first demonstrates the basics and then lets the player try. It should walk through its instruction panels, leave out optional messages that are empty, and afterwards restore the player's own speed and mode settings before returning to song selection. The tutorial must look and play like a real game, with the same score, dials, hints, background and notes, while the Game scene keeps working exactly as it does now.

Right now `Game()` builds everything directly into a `GameMainScript`. `PlayField(GameMainScript game)` claims to hold what the Game and Tutorial scenes share, but it writes straight into `game`. It also mixes in pieces only the game needs, such as `diffColors`, `ctrlGauge`, the pause sprites and `hintSfxSource`. Several pieces a tutorial would need are left in `Game()` itself: the two Gravitas hints, the background pulse with its animation, the simul sprites and every note prefab. So the helper cannot be reused as it stands, both because of its parameter type and because it builds the wrong set of things.

The tutorial's script, `TutorialMainScript`, has fields with the same names: `scoreboard`, `knob`, `centerHints`, `graHints`, `bgControl`, `s_click`, the sprite arrays and so on. It is still a separate component from `GameMainScript`, though. I could give both scripts a common base class or interface so that `PlayField` could fill either one. That means changing two runtime scripts just to suit scene construction, which is more than this needs. Instead I'll have `PlayField()` build the shared objects into a plain holder class and return it. Each scene then copies across only the fields it uses. The tutorial, for example, takes no `diff`, `level` or `background`.

Only the truly shared parts go into the holder: scoreboard with its texts and animation, song name, difficulty, level, background, masks, track, the three knobs with centre hints, the corners, the Gravitas hints, the background pulse, the side click, drag and centre base sprite arrays, the simul sprites, the hint sector and all six note prefabs, including the centre-hold base. The game-only parts stay in `Game()`: `diffColors`, the control gauge, the pause button and sprites, the hint sound, the gates, loading logo, pause popup and the sfx clips. The judge effects stay per scene too, because the game uses `JudgeEffectController` and the tutorial uses `JudgeEffectController2`. Each scene gets its own holder, so shared references like the `knob` array belong to that scene alone.

One side effect is creation order. The Gravitas hints, background pulse and note prefabs are now created inside `PlayField`, before the control gauge and pause button, where before they came after them in `Game()`. Object names and parents don't change, so paths like "Score/Score Text" still resolve. Anything that relies on sibling order or on finding objects by creation index would still need a look, though I expect nothing does.

Beyond this file, the tutorial needs its own scene function. It copies from the holder, sets the guide track clip, a separate BGM source and an end sfx, and builds a tutorial panel prefab with its two unlock animations, title text, message prefab and next sfx. The scene also has to be registered with `Engine.AddScene("Tutorial", Tutorial)` next to Game, Result and Store.

The tests should cover the full flow. Tapping the mode screen at 3, -2.1 should reach the Tutorial scene with `Session.gameMode` at 2. The demonstration should end at 33 exact judgements and leave the score text changed, and then the mode should drop to 0 for the player's turn. Eleven timed alternating taps should raise the count to 44. After the final status, `sideSpeed` 300, `centerSpeed` 250 and `gameMode` 1 should be back as they were, and the scene should move on to Songs. A second test should check that an empty optional locale message is left out, giving three messages, and that filling it in gives the four expected lines in order. The existing Game scene tests should keep passing unchanged.